Sub-coroutines added to a SmartCoroutine currently all start as soon as they are added and run in parallel. That breaks cases where order matters: a fighter's model has to finish loading before the prefabs merged into it start loading. Sub-coroutines should run one after another, in the order they were added, with the parent still ending only once all of them have ended.

Right now AddSubCoroutine adds the sub to m_subCoroutines, hooks its onEnded to call CheckEnded, and calls _sub.Start() immediately. Every sub added in a row therefore runs concurrently, so a later sub can run against state an earlier one has not produced yet, such as merging prefabs into a model that is still loading. I want the subs serialized. I could chain them, with each sub starting the next from its own onEnded, but a simpler rule is enough: whenever a sub is added or a sub ends, walk m_subCoroutines and Start the first one that has not ended. This relies on Start being a no-op for a coroutine that is already running, which I need to confirm holds in Start. With that rule, adding a sub while an earlier one is still running just re-starts the running one, which does nothing.

In the onEnded handler, StartNextSubCoroutine has to run before CheckEnded. Otherwise the parent could see every started sub as ended and finish before the next sub gets started. A killed sub also counts as ended, so the queue moves on to the next sub. Kill on the parent still kills all subs, including ones that never started. A test should add two subs, check that the second has not started while the first is running, that it starts when the first ends, and that the parent ends only after both.